The corrective-action list table in the generated Word report produces a document that Word complains about or repairs on open. When it does render, the header styling, column widths and fixed layout are not applied reliably. The table should come out as valid WordprocessingML that opens cleanly, with the styled header row, the 1000 and 8500 dxa column widths adding up to the 9500 dxa fixed table width, and the table sitting directly in the body before the placeholder's parent paragraph. The placeholder should still remain in the document, as it does today.

Several parts of this method build elements the schema does not accept, so Word either rejects or repairs the output. In the table properties, a misplaced parenthesis puts `TableLook` and `TableLayout` inside the `TableBorders` constructor rather than directly under the table properties. They also appear in the wrong order, with the look ahead of the layout. I will close the borders after `InsideVerticalBorder` and then add `TableLayout` followed by `TableLook` as siblings. That gives the order tblPr expects, with tblLayout before tblLook.

The spanning header cell `txt3` is first given an empty `TableCellProperties`. The styled properties `p3` are then appended as an extra child after the cell's content. That leaves two tcPr elements, and the real one comes after the paragraph, which Word does not allow. I will stop appending and instead set `GridSpan`, `NoWrap` and `TableCellVerticalAlignment` through `p3`'s typed properties. Then I assign `p3` as `txt3.TableCellProperties`, so it replaces the empty instance and is placed first in the cell. Going through the typed setters, rather than `Append`, also lets the SDK put the children in schema order.

The header cells `txt4` and `txt5`, and the data cells `txtexeRec01` and `txtexeRec02`, are built with a `TableProperties` holding a `TableCellWidth`, and it comes after the paragraph. Table properties do not belong inside a cell, so the widths are probably ignored, and the fixed layout then has nothing to match against. I will switch these to `TableCellProperties` and pass them as the first constructor argument, ahead of the paragraph from `getTextParaMeterHeader` or `getTextObsDetails`. The 1000 and 8500 widths stay the same.

The header style objects `p2` and `p11` are whole `TableCellProperties` instances, and today they get appended inside the cells' own `TableCellProperties`, nesting tcPr inside tcPr. Assigning them outright would throw away the width I just set. So I will append deep clones of their `ChildElements` into each cell's existing properties. That keeps the width and adds the header styling. Cloning also means nothing is re-parented from the style objects. `Select` needs `System.Linq`, and I still need to check that the file imports it. One edge case: the style's children are appended after `TableCellWidth`, and if the style returns something that must come before tcW, the order could still be off. I should check what `ApplyTableCellProperties` returns for `TableHeader`. Since the cells now always start with properties, the earlier null guard that creates a fresh `TableCellProperties` probably no longer fires for `txt4`. That is harmless.

Finally, the table is appended into a run `r`, the run into `paraBlank`, and that paragraph is inserted before `xelement.Parent`. A table cannot live inside a run, so this is probably the main source of corruption. I will insert `CorrectiveListTbl` itself before `xelement.Parent` and stop putting it in the run. The placeholder stays in place, because I still insert before the parent and not before `xelement`. `paraBlank.Append(r)` remains, but `paraBlank` is no longer inserted anywhere. That is dead work and could be cleaned up later.

A test should generate a report that has some corrective items and run the OpenXmlValidator over the result, expecting no errors. It should check that the tbl is a direct body child placed before the placeholder's paragraph. It should check that each tc starts with exactly one tcPr, holding tcW values of 1000 and 8500 dxa, and that the first header cell carries gridSpan, noWrap and vAlign center. It should also confirm that tblPr holds tblBorders, then tblLayout fixed, then tblLook 04A0, in that order.